The explained-error view of the check results screen does not work properly. On first load it falls into the normal check-id refresh, which refills the error list and entity list after the explained-error content has already been shown. "Show all entities" and the entity option list are built only from the user's selected entities, not from every entity that has an error explanation. An empty or missing selection throws an exception instead of showing nothing. The view should show its own content, list every entity with an explanation, and handle empty selections without failing.

Today the first-load path calls ShowErrorExplain when FunctionIsShowErrorExplain is true, then always calls onChangCheckId with the current check id. The comment says this is on purpose and that in the explained-error view it runs after ShowErrorExplain has filled the lists. That order is the problem: the check-id handler fills the error list and entity list for the ordinary check view, so it probably replaces what ShowErrorExplain just put there. I will call onChangCheckId only when the view is not the explained-error one and rewrite the comment to match.

The second problem is where the entity keys come from. In the "show all entities" branch of the explained-error paging, the code still builds keys from Provider.selectedEntitys through GetEntityKeyValue, so "all" quietly means "whatever is selected". The entity option list that feeds MsgAddListItem does the same thing. What these two places need is every entity that has an error explanation for the task and period. The data access layer already has GetEntitysWithErrorExplain, which takes an entity table and a period. I will add a small private helper that opens the entity table with GetEntityTableByTaskId inside a using block, asks for those entities, and returns an array, empty when the result is null. The option-list method already holds an entity table, so there I will call GetEntitysWithErrorExplain directly on that table rather than open a second one. I pass the result straight to GetErrorInfoWithErrorExplain and GetEntityOptionWithErrorExplain without going through GetEntityKeyValue. That depends on those entries already being in the key form the lookups expect, which I still need to check.

Third, GetEntityKeyValue returns null for null or empty input, and its own summary says callers that chain ToList will throw. I could change the helper to return an empty array, but other callers may depend on the null. So I will coalesce with ?? new string[0] at the call sites here: the total-count path before ToList, the branch for selected entities only, and EntityChangeWithErrorExplain. Both doc comments will then say that null is treated as no keys. What GetErrorInfoWithErrorExplain and GetEntityErrorCountWithErrorExplain do with an empty key set still needs a look. I expect zero results, not a query error.

For the option list, when no entity has an explanation, I will return before sending MsgAddListItem instead of sending an empty list. One catch is that the list keeps whatever it held before. On first load that should be empty, but during paging it could leave stale items, so I should check that case.

The selected-entities paths stay as they are apart from the null guard. Only the "show all" branch and the option list change their source, so someone narrowing to specific entities keeps today's behaviour. The total-count path under Provider.selectedEntitys is also only guarded and still counts the selection, so when "show all" is on, the page count may not match the rows. I should check that as well.

Tests should cover four things. First, opening with the function name ErrorExplainShow runs ShowErrorExplain and does not run the check-id refresh. Opening with any other function name still runs the check-id refresh. Second, with "show all" on, the errors come from every entity that has an explanation, whatever is selected. Third, an empty or null selection in EntityChangeWithErrorExplain and in the total-count path gives an empty result, not an exception. Fourth, when no entity has an explanation, no list item message is sent.